The example runner advances every player's game each frame in the order the games were started. That order currently depends on how a plain dictionary happens to enumerate, which is not guaranteed. The run order should be reliably deterministic so multi-player scripts and their expected output stay stable.

Today `games` is a `Dictionary<string, Func<string[], float, string>>` keyed by player name. The `wait` command steps each game once per frame by enumerating that dictionary. Its own comment concedes that start order only holds "while nothing is removed". That is an implementation detail of `Dictionary`, not a promise. Multi-player scripts like host/guest/shy depend on a stable order within each frame, for example when a guest's request and the host's handling of it land in particular frames. Any change to how entries are managed could quietly reorder frames and shift the output.

I could keep a side `List<string>` of names in start order next to the dictionary. That duplicates state, though, and every insertion would have to touch both. Switching to the generic `OrderedDictionary<string, Func<string[], float, string>>` keeps lookup by name and makes insertion order part of the contract. I'll move the ordering note onto the field and drop the caveat in `wait`. Two things still need a look: that the target framework provides the generic `OrderedDictionary`, and that the existing indexer, add and lookup calls compile unchanged against it. A test with three or more players started in a fixed order should pin down that the per-frame results and logs come out the same on every run.